The fake phone in the desktop app's tests cannot stand in for the phone during a backup's file pull. In that pull the app acknowledges each frame with a flag and may cancel midway. Tests need the fake to follow that exchange so pull and cancel handling can be checked.

The test helper wraps a stream, mStream, standing in for the phone. It already has a frame size, FileFrameSize, a cancel flag, FlagCancel, and ReadExactly for blocking reads. Its existing way of sending files probably writes the frames without waiting for any reply, but in a backup pull the app sends a flag after every frame. A fake that ignores those bytes would fall out of step with the app and could never show a cancel. So I want a send routine that writes the 4-byte length prefix from BitConverter.GetBytes, then writes each frame, reads one flag byte, passes it to a caller's callback, and stops once that flag is FlagCancel.

Handing each flag to a callback leaves the assertions to the test, which can count flags, check their values, or trigger a cancel, rather than the helper judging them. The last frame is cut with Math.Min, so a file whose length is not a multiple of the frame size still ends cleanly. An empty file sends only the length and reads no flag. Tests should check that the app's flag arrives after every frame, and that once the app cancels no more frames are sent.